The search dialog misbehaves in several ways. If a full-text term is typed but none of the six field boxes is ticked, the detail fields are still ignored, so a search by title or year silently turns into an empty full-text search. A search by original title alone is rejected with the "no search term" error. When the filter is empty and the parental-control restriction applies, the resulting criteria text is malformed. After the error message the busy cursor probably stays on. Searches should respect the inputs the user actually gave.

The full-text branch of the search handler runs whenever `inpVollTextSuchbegriff` has text, and it skips the field branch completely. `HasSearchTerms` already counts the full-text term only when at least one of the six fields in `chkFields` is checked. The two checks therefore disagree. A user with a stray full-text term, no ticked field and a title entered passes the guard, but still lands in the full-text branch. That branch probably builds nothing from six unchecked items, so the title is lost. I will make the branch condition match the guard by also requiring a checked field. A small private helper will loop over items 0 to 5 and test `CheckState.Checked`. That keeps the same six-item range the guard uses. The sibling dialog gets the same condition, written there with `chkFields.CheckedItems.Count > 0`.

`HasSearchTerms` also leaves out `inpOriginalTitel`, so an original-title-only search hits the else branch. I will add it to the OR chain. Because `iRet` is only ever switched on, adding a term cannot wrongly reject anything. I still need to check that the field branch really builds a condition from `inpOriginalTitel`.

Next is the parental-control case. When `GetKinderSicherungWhere` returns a clause and `szFilter` is empty, the current format gives " AND …" with no WHERE in front. I will branch on `szFilter.Length` and, for an empty filter, produce " WHERE " followed by the clause. That matches the leading " WHERE " the full-text branch puts on its first test.

Finally, the error path shows the message while the wait cursor is probably still on. I will call `procs.WaitCursor(false)` before `ShowFehlerMessage`. Tests should cover these cases:
- a term with no fields checked plus a title, which should use the title filter;
- an original title alone, which should be accepted;
- an empty filter with the restriction active, which should give one well-formed WHERE clause.